Small cleanup in the FormGłówny test setup. The constructor builds the desktop path three separate times. The Otwórz helper both stores the form in a field and returns it. That duplication makes the fixture harder to read and easy to get out of sync. Tidy it without changing what the tests check.

The test constructor calls Path.Combine(Home, "Desktop") three times. It uses it for XDG_DESKTOP_DIR, which Mono rereads on each access, then to create the directory, then as the base of the Skrót shortcut path. If one copy were edited and the others were not, the shortcut would be looked for in a directory other than the one the environment variable points to. I compute the desktop path once into a local, pulpit, and use it in all three places. This keeps the variable, the directory and Skrót tied together.

Otwórz assigns the new FormGłówny to the form field, shows it, and returns it. The field is what Sprzątaj or disposal probably rely on, so the return value is redundant. I make Otwórz return void. Any test that uses the returned value then has to read the field instead, so every call site still needs a look. Behaviour should stay identical, and the existing tests passing unchanged is the check.